The browse for the licence procedures table and the form that edits one of its rows each carry their own copy of two things. One is the list of fields read from a data row, from Program through KLUCZ_DOD. The other is the default values a new row starts with. The print-archive table (Baza_wydrukow) has the same duplication. When a column is added or a default changes, one copy can be updated and the other missed, so the form and the browse quietly disagree. Each of these lists should be defined once and used by both the browse and the form.

Today the browse's ReadRecord reads into tableLicen_na_PROCEDURY: first ReadIdentity, then twelve fields in order from Program to KLUCZ_DOD. BlankRecord sets those twelve fields to their defaults: empty strings, zero for Nr_KLUCZA and Dl_kl, false for the two flags, Dates.InitialDate for Data_aktywacji.Data, and an empty Operator.Operator. The form's DataInitialize repeats both lists word for word. It calls ResetIdentity. Then, if it is not in create mode or RowNumber is not 0, it checks HasRow, reads the row and does the same reads. Otherwise it does the same blanking. It returns true. The duplication probably came from writing each screen independently. Nothing ties the two lists together.

I want one definition of each list that takes the buffer as a parameter. The browse and the form each hold their own LannoDex.TableLicen_na_PROCEDURY instance, so a helper bound to the browse's own field won't serve the form. I'll make public static methods on the browse class that accept the buffer, and a DataRowView for the read. The browse's ReadRecord and BlankRecord become one-line calls to them, and the form calls the same methods with its buffer. I could put these methods on the LannoDex table type itself. But that type looks like shared data-access code, and which fields "the rows show" is a decision that belongs to the browse. A common base class would also work, but it would have to be generic over buffer types, and that is more machinery than two lists need.

On the form side, DataInitialize becomes overrides of ResetIdentity, ReadRecord and BlankRecord, the same hooks the browse already uses. That only holds if the form's base class does what DataInitialize did by hand: reset the identity, return false when the source is null or lacks the row, and blank in create mode at row 0. I still need to confirm that against the base class before relying on it. Otherwise a missing row might stop returning false, or row 0 in create mode might read instead of blank.

Some details have to carry over exactly. The read includes ReadIdentity, so the form still picks up the row's identity through the shared method. The blank does not touch identity, which matches the browse's current BlankRecord. The form already resets identity in its own override, so the order of reset and then blank stays the same. The nested members, Data_aktywacji.Data and Operator.Operator, must keep being set through their sub-objects and not be replaced. The Baza_wydrukow browse and form get the same treatment. Their lists are longer: a TimeSpan.Zero default for Godzina, Tak_Nie_P flags, and Obroty and Data sub-members on the Empty_Name fields. Other generated browse and form pairs probably share this pattern and are worth checking too.

A test should fill a buffer through the browse and another through the form from the same DataRowView, and check that every field and the identity match. It should check that blanking gives exactly the defaults listed above. It should also check, through the form's initialization, that create mode at row 0 blanks, that any other row reads, and that a missing row or null source still reports failure.